A returning player who has finished today's word and picks up a mystery box during a run can reach the penalty shootout from the score screen. Once there, nothing happens. The page has no working kick, so the box is never opened and no prize is credited. The score screen's Collect button is also not wired to anything.

What I want is this. Collect on the score screen opens the shootout. Each kick opens one of the run's boxes, credits the prize it shows, and displays it. When no boxes are left, the kicks' purchase screen appears, and leaving it returns the player to the main menu.

Right now the test for this flow calls OnContinueClick on the ScoreEndFlow directly. After the run, all it checks is that PenaltyShootoutPage becomes active and that no exception was logged. The page is just a named screen with a single "Kicks" button, and that button only opens DailyShootoutPurchase. No box is ever opened or credited, and the run's collected boxes stay on PlayerController untouched. So the shootout is a dead end. It also looks like the score screen's Collect button has no click handler in the test scene.

I'll give PenaltyShootoutPage a Kick that spends the run's boxes first, taking super boxes before standard ones. Each kick draws a prize from MysteryBoxManager, rewards it, and writes it into a prize label. When the run's boxes are used up, any kick that follows counts down a separate budget. That budget is one kick when the page opens with no run boxes, which covers a daily or video shootout. Once the boxes and the budget are both exhausted, the purchase screen is shown, and the budget goes back to one so that PlayAgain or a free shootout gives another kick. I'm choosing this over keeping the "Kicks" button as a shortcut to the purchase screen, because that shortcut is exactly what left the box unopened. Super boxes need their own prize table, so the scene setup must register a super table with MysteryBoxManager. In the test scene, Collect needs to call OnContinueClick, and the daily shootout tests have to press "Kick" where they used to press "Kicks".

Edge cases. A run with only standard boxes draws from the standard table. The super counter should be clamped at zero when it is decremented. A page opened for the daily shootout gets exactly one kick before the purchase screen appears. PlayAgain should hide the purchase screen so the next kick can bring it back.

The test should go through the real Collect button rather than calling the method. It should assert that Play is hidden on the score screen. Before the kick, it records the balances of coins, gems, both boosts and the character's tokens. After the kick, it parses the amount from the prize label and checks that it equals the change in one of those balances. Then it checks that the purchase screen is up, and that CancelRetry closes the page and leaves MainMenuScreen on top with no exceptions. To support this, DailyShootoutTests.Click becomes internal so it can be shared.